The argument and command parsing in this console program repeats the same work in several places. The `--screen WxH` value is split three times, each input line is trimmed twice, the position of the first space is looked up twice, and `drag` reads its step count by hand while other commands use the existing `Count` helper. This makes the parser harder to read and to extend. I want it tidied so each value is worked out once, with no change to how arguments, `quit` or any command behave.

Today the argument loop checks `--screen` by calling `value.Split('x')` once for the length test and again for each of the two `int.TryParse` calls. The read loop in the main routine calls `line.Trim()` once for the `quit` check and again before passing the line to `Run`. Inside `Run`, `rest` is built from two `line.IndexOf(' ')` calls behind a `line.Length > 0` guard. `drag` parses `w[5]` with its own ternary and falls back to 10, because `Count` can only fall back to 1.

I split `value` once per iteration into a local array. That runs for every argument, not only `--screen`, but it is a cheap split on a short string, and it keeps the condition on one line. I trim the line in place once, before the `quit` check. I store the index of the first space and build `rest` only when it is above zero. The old `Length > 0` test adds nothing, because an empty string gives -1. For `drag`, I give `Count` an optional fallback parameter that defaults to 1. Every current caller keeps its behaviour, and `drag` can call `Count(w, 5, 10)` instead of repeating the logic by hand. Widening the shared helper fits better than adding a second one.

Nothing else needs to change, since the helper's default stays the same. Tests should show that behaviour is the same as before. `--screen 800x600` sets the screen, while a value like `800` or `axb` is ignored. A padded `quit` ends the loop. A line of only spaces goes to `Run` as empty. `rest` for a one-word command is empty. `drag` with four numbers uses 10 steps and runs 12 frames, while an explicit fifth number sets the step count.